When the last piece of ammo is launched, the launch does not finish cleanly: the ammo-type handling for that shot, such as the fireball launch sound, should still happen for the projectile just fired. Only then should the out-of-ammo check run and the attack wind down.

In the launch handler, the guide is hidden and the drag handle is reset to launchPosition. CheckAmmoAfterLaunch then runs before the code that looks at selected.type to broadcast the "fireball.launch" sound and do the other per-type work. I haven't confirmed what CheckAmmoAfterLaunch does internally. It probably can change or clear the current selection, or start the end-of-attack flow, when the shot just fired was the last one. If so, everything after it that reads selected is working on state that may no longer describe the projectile in flight. The least invasive fix is to run that check as the very last step, after all per-shot handling. I prefer that to caching selected in a local, because any other state the check touches is then also left alone until the shot is fully processed.

Edge cases are the final shot, and a fireball as the final shot. A test should launch a stone through BeginDrag, Drag and EndDrag. It should confirm the projectile spawns at launchPosition with the drag-derived velocity and that the ammo is spent. It should also confirm the attack ends about five seconds after forces run out.